The boss levels have no test showing that their customer layout is honoured. Playing a boss layout should bring in its customers in the listed order, each with its own look and at its own delay after the previous arrival. The rogue the layout contains should not come in as an ordinary customer. The level should end once every customer has left, and the end screen should count them all as lost. Without such a test, a regression in boss-level pacing or appearance goes unnoticed.

The existing tests in this file cover rooms like Easy.xml but nothing that walks a boss layout from start to end. I want one test that enters Boss1.xml, dismisses the intro window with EndWindowArt, and records every Announcement_newCustomerEnter event on the GameStream. For each arrival it keeps the time since the previous arrival and the CustomerBehaviour's name. Serving nobody keeps it deterministic. To make each customer leave quickly and unpleased, I set PeaceTime to 0.5 and LoosingPatienceSpeedAngered to 100 on every entry in GlobalParameters' CustomersData. That way each customer is gone before the next one shows up, and the arrival gaps reflect only the layout's timing, not how full the tavern is.

The test runs until Ui.Head is an EndLevel notification, with a cap of 80, and asserts several things. The eight looks arrive in layout order, with "(Clone)" appended since they are instantiated prefabs. The first gap is 2 and each later gap is 7, with a tolerance of 0.05 because delays are measured frame by frame. The _customersLoosedTxt on the end screen mentions 8. The rogue is not in the list, which pins down that it is treated apart from the ordinary customers. These expected numbers encode my reading of Boss1.xml, so I still need to check them against the file. If the test fails, the fault lies in the spawning or end-of-level code, and the test should stay as it is.